Firmware downloads over a file transfer strategy connect to the target with a reduced form of the download connection, not the connection the user actually chose (e.g. Controller_FTP). Whatever the full connection carries is lost, so the transfer can go through the wrong channel. The transfer should connect using the whole download connection.

In the method that connects a download strategy by its kind, the removable-medium case uses the folder and the 8400 boot loader case calls Connect with the address. The IFirmwareDownloadTransferConnect case, though, does not pass downloadConnection to transfer.Connect. It first passes it through CommunicationHelper.ElementalCommunicationDefine, and hands the result to transfer.Connect along with the address, user and userIdentity. I take that helper to reduce the connection to something more basic, so a specific connection such as Controller_FTP probably loses what sets it apart before the transfer sees it. The fix is to hand downloadConnection to transfer.Connect unchanged and keep the HasError check as it is.

I'm not moving the reduction into the transfer implementations. I still need to look at whether any of them expect the elemental form and would break on a full connection. The doc comment should also say the transfer connects by the whole download connection. A test should check that a transfer strategy gets the exact connection it was given, for example Controller_FTP, and that the other cases behave as before.